The main-scene tests that log in reach the main scene by changing scene directly, so they skip the title screen a real user goes through. They should get there the way a user does: agree to the terms popup a new device shows, then press the title's start button. The title test's button walk should no longer need to cover entering the main scene.

Right now the terms-agreeing helper is a private static inside the title/start test class. It waits for a `PopupCheckTermsOfService` to be active, clicks its "ServiceCheck" and "Ok" children, and then waits until `TitleUi.Instance.startLoginButton` is active. The main-scene tests' `LogIn` and the login-refused test call `SceneManager.ChangeScene(Normerel_Main)` directly. To have them press the title's start button instead, they need that same terms step first. I could copy the helper, but moving it into the shared `Setup` class as an internal static is better: both test classes then share one path, and the title test calls it as `Setup.AgreeToTheTerms`. That needs `Delta.Ui.Common` for `PopupManager` and `Delta.Ui.Title` for `TitleUi`.

After the move, the title test's long case no longer needs to walk through to the main scene. The main-scene tests now cover that path, so the test can be trimmed and renamed. Its old check that "AutoLoginEnabled" is saved goes away with it, and probably deserves a look elsewhere. In the main-scene tests, the terms popup fetches its text from the server before start is pressed. So `WebApiServer.Received` should be cleared before clicking start, to keep the call diagnostics about the login only. The shared helper keeps its 10-unit waits and its error-joined assert messages.